Changing which columns the results list shows (address, phone, web, email) breaks the table. The column header appears or disappears, but the rows already on screen keep their old cells, so values end up under the wrong headings until another page is picked. The program should also find config.xml and template.mdb beside its own executable however it is launched, including under a test host. Today those lookups can point at the wrong folder. The status and "Displaying results:" labels also clip their text.

Each column checkbox handler adds or removes its header in listViewResults, for example columnHeaderAddress or columnHeaderPhone. Then it stops. The ListViewItems on screen were built for the earlier set of columns, so their sub-items no longer line up with the headers. The rows already get built for the selected page by comboBoxSelectResults_SelectedIndexChanged. The simplest fix is to call that handler with null sender and args at the end of each of the four branches, so the current page is rebuilt against the new columns. I could write a separate rebuild routine. Reusing the handler keeps one place that knows how rows map to columns. I still need to check that the handler reads neither sender nor e, and that it copes when there are no results yet or no page is selected, since a user can toggle the boxes before any search.

The config and template lookups take AppDomain.CurrentDomain.BaseDirectory and cut everything after the last directory separator. That trimming only makes sense for a file path. BaseDirectory is a directory and usually ends with a separator, so the result depends on that trailing character. It is also the host's base folder, which under a test runner or another host is probably not where the crawler assembly and its config.xml sit. Assembly.GetExecutingAssembly().Location is the full path of the assembly file, so stripping the last segment always gives its folder. That matches the comment that config.xml comes from the folder holding the executable. The same swap is needed where the config is read, in both places that copy template.mdb, and in the search manager's own config read for county and region searches. Otherwise part of the program would still look in the wrong place.

The two labels are 13 pixels high. With a larger font or another renderer the text is cut off, so I am raising both to 16 and leaving their width and position alone.

Tests should drive the form through its real handlers. Run a search over more than one page, with every column box ticked. Untick and retick a box and check two things: the header disappears and comes back, and every row's cell count and contents follow the remaining headers on the selected page. A crawl started from a test host should read config.xml from beside the assembly and find the county and region towns. An export should succeed, which shows template.mdb was found.